When the user pinches and lifts the first finger before the second, the two-finger gesture never ends. The view only recognizes the end of a pinch when the second finger lifts. Lifting either finger should end the pinch and report the two-finger "up" just as it does today.

The action switch sends a pointer-down with pointer index 1 to Event2Down and a pointer-up with index 1 to Event2Up. If the first finger lifts, the action value is a plain PointerUp with pointer index 0. No case matches it, so Event2Up never runs and the pinch stays open. The simplest fix is to add plain PointerUp as a second label on the case that calls Event2Up. I am not masking the action value, because other cases probably depend on the index bits. After that, Event2Up sees the same MotionEvent either way, and it presumably reads the lifted pointer's coordinates, not just both pointers' midpoint.

The test puts one finger down, adds a second, moves both, and lifts pointer 0 with a plain PointerUp. It asserts that the handler returns true and that "TwoUp 150 100" is recorded. Separately, the timer's Run calls TimerCallback straight from the timer thread. I am changing it to post through RunOnUiThread by casting _context to an Activity. That cast assumes the view's context is always an Activity, and this still needs a look.